At each waypoint the enemy switches between its sinus and wide attack patterns, but the aim pause that follows uses the other pattern's length: sinus gets the wide pause and wide gets the sinus pause. Each pattern should get its own pause so the fight plays as balanced.

At each waypoint the code flips `sinusWideSwitch` and copies the new value into `upperOldState` for the callback. It then schedules that callback with a delay of `Balance.NAGIBATEL_SIN_AIM_LENGHT` when the flag is true and `Balance.NAGIBATEL_WIDE_AIM_LENGHT` otherwise. The comment says a true flag after the toggle means sinus just started, and the delay follows that reading. But the patterns show the reading is backwards: after the toggle, false means sinus started. So the two pause lengths are crossed.

The smallest fix is to swap the two constants in the ternary and correct the comment to say false. I am not inverting the toggle or renaming the flag, because the callback's `upperOldState` branches that set `gatling_angle.growState` depend on the flag's current meaning. I leave that callback logic as it is. It probably still needs a quick check that the swing direction matches the corrected reading. A test should confirm that a sinus pass is followed by the sinus aim length, a wide pass by the wide length, and that this holds over several waypoints in a row.